In frmEtatFin, the notes query selects from _994_NOTES_DESCR but orders by a column of a different table, [_007_NOTES_PRINCIP].NOTE_PRIN_ID, which is not in the FROM clause. The query probably fails, so the financial statement preview cannot load its notes. The notes should load and stay ordered by NOTE_PRIN_ID as intended.

The code builds requete_notes as a SELECT over _994_NOTES_DESCR, filtered on DECL_DOSSIER, DECL_EXERCICE and DECL_ID with quotes doubled. It hands the query to DTS_SQL_PERSONNALISE under the table name _994_NOTES_DESCR. The ORDER BY qualifies NOTE_PRIN_ID with [_007_NOTES_PRINCIP], a table the query never joins. The database engine probably treats that as an unknown column or prompts for a parameter, so dts_NOTES never fills. The sort was most likely meant to use the table the query reads from.

I could drop the ORDER BY or join _007_NOTES_PRINCIP. A join is not needed, because the query already selects _994_NOTES_DESCR.*. Dropping the clause would lose the note order in the preview. The smallest correct fix is to qualify NOTE_PRIN_ID with [_994_NOTES_DESCR]. This assumes the column exists in that table, and I should check its definition to confirm. The filters and the escaping stay as they are. A test should open frmEtatFin for a declaration whose notes are out of order and confirm the dataset loads them sorted by NOTE_PRIN_ID.